When the main SQLite database file is corrupt or isn't a database at all, migration fails and the recovery path doesn't complete. The broken file should still be backed up and a fresh database started, so the app can recover instead of staying stuck.

In the migration failure branch, once I know the failure isn't a cancellation, I log every applied and pending migration via dbContext.Database.GetAppliedMigrations and GetPendingMigrations before clearing the connection pool and backing up the file. When the file isn't a SQLite database, those listing calls probably throw a SqliteException themselves. That aborts the branch before the backup and fresh start happen, so the diagnostic step blocks the recovery it is meant to support.

I'll wrap both loops in one try and catch only SqliteException, logging it at debug level with the message, so the branch moves on to the pool clearing and backup. Catching every exception would also hide unrelated bugs. A test should clear the pools, write plain text over MainDb.sqlite, run the migrator again, and then check that there is exactly one backup folder holding the original text and that the new database works, for example a cue count of zero.